Several component classes in the designer still import namespaces they no longer use: the editors' common namespace and the resource view and view-setting namespaces. The imports should go, so each file states only its real dependencies and the designer's editor and resource code can be reorganized without breaking these files.

This file sits in the Designer.Component namespace. It imports Designer.Core, Graphic.Common.GraphicContentUpdate and Graphic.Common, and those stay. It also imports Designer.Editors.Common, Builder.Resource.View and Builder.Resource.View.Setting. I believe nothing in the class body refers to a type from those three, but I still need to confirm that against the whole file. Sibling component files carry the same leftovers, so I'll clean them in the same pass. Some also import Builder.Common.Component, Builder.Common or Builder.Resource.Setting. Leaving the stale imports in place would tie these files to namespaces that the editor and resource work probably reshapes, and that could break them for no reason.

Deleting a using cannot quietly rebind a type name that compiled unambiguously before, though it can quietly rebind an extension-method call to an extension method from another imported namespace. The compiler either still finds the name elsewhere or reports it as missing. Because of that, a clean build of the project is the real check for type names, though not for extension-method calls. This is not meant to change behaviour, so the existing component and designer tests should pass unchanged. A new test isn't needed beyond confirming that the project compiles with no new errors.